On non-Windows systems, fonts and other assets fail to load at startup. Asset names use backslashes (for example "Fonts\X"), and with the current content root MonoGame opens paths like "Content/Fonts\X.xnb" literally. Content must load on every platform, whatever directory the game is started from.

The game constructor sets Content.RootDirectory to an absolute path built with Path.Combine from AppContext.BaseDirectory and "Content". With an absolute root, MonoGame opens the asset path as written, so backslashes in asset names stay in the file name on Linux and macOS. With a relative root, MonoGame resolves the folder next to the executable and normalizes '\' to '/'. So I make the root the plain relative "Content" and leave a comment explaining why it must not be absolute. That also makes the System and System.IO usings in this file unnecessary.

A relative root creates a new problem. Code that reads Content.RootDirectory directly as a file-system path, such as CraftingMenu listing Content/Crafting, would then depend on the working directory. Main therefore sets the current directory to AppContext.BaseDirectory before creating the game. The audio loader builds its own absolute path and is unaffected; I also make that field private and readonly. A test should launch the game from a different working directory on a non-Windows system and check that fonts, crafting data and audio all load.